At startup the External Data Connector still runs its evaluation status check through the older Pelvera.Common evaluation component. It should use the current licensing component instead, while still reading its settings from the same configuration folder and reporting the same evaluation states.

Right now the startup code builds the config folder path under CommonApplicationData ("Pelvera", "ExternalDataConnector", "2x") and creates a Pelvera.Common.EvalCheck.EVAL. It sets ConfigFolderLocation, ProductName, SenderName and ProductVersion on it, then calls EvalCheck("EDC", Product.Version, 1). The int it returns is cast straight to Product.EvalTypeEnum, and the Expired comparison after that depends on this value. I want the same work done by Licensing.LicenseManager. I give it the same folder through SetLicensePath, set ProductTitle and ProductVersionKey, and call Evaluate with the same three arguments. I cast its result to int so the existing enum cast and the branch after it stay as they are.

The new component has no counterpart for SenderName, so that setting goes away. I still need to confirm that nothing else relied on it. The main risk is the mapping. Whatever Evaluate returns has to line up numerically with Product.EvalTypeEnum, and Expired in particular has to keep its value. That needs a look, along with the project reference to Licensing. A test should check that each result from Evaluate maps to the intended EvalTypeEnum member, and that the Expired path still behaves as it does now.